The connection editor tests can read a tool bar button's enabled state but cannot press it. Connect/disconnect and continue/discontinue therefore go untested end to end. Tests need to press a named button the way a mouse click does, so the real handlers run.

The test harness wrapper already finds a tool strip item by name through Action, which uses Find<ToolStripItem>. That lets tests assert Enabled, but nothing simulates a click. ToolStripItem.PerformClick raises the item's own Click event. The editor's handlers probably hang off the owning ToolStrip's ItemClicked instead, so that is the path a real mouse click takes. I still need to check that. ToolStrip.OnItemClicked is protected, so from outside the only way in is reflection: look the method up with NonPublic | Instance and invoke it on item.Owner with a new ToolStripItemClickedEventArgs.

Items sitting in a drop-down still have an owning strip, so that part carries over. An item with no Owner would fail at the Invoke call, which is acceptable in a test helper. The reflection call also needs a using for System.Reflection if the file lacks one. Tests should click tsConnect, then tsDisconnect, and check both LinkCollection and the flipped Enabled states. They should do the same with tsContinue and tsDiscontinue against ContinueCollection.